The game's UI tests each carry their own small helpers for the same jobs: checking the hint message, getting past the intro help and whatever window opens after it, tapping one of several same-named rows, and ignoring errors from the home page's quest replay. Each copy behaves a bit differently, and several tests rewrite the recorded server data just to avoid a sign-in popup or a missing reply. The home page tests should use one shared way of doing these things, run on the data as it is, and require that nothing at all is logged as an error.

The home page tests keep private helpers that other test classes duplicate in slightly different forms. `SignedIn` rewrites registerfast.json so every `SignList` entry has `State` "02", so that closing the intro opens no sign-in window. The shop tests remove `SignList` instead, and the backpack tests swap "01" for "00". `OwnErrors` drops any error mentioning `XQuestPagePrefab.PlayGameLog`, while the shop and backpack tests filter on other strings. Hint checks are written out each time as a search of the `Main/hintMessage` screen for a line ending in ": " plus the key. The tabs test also writes "{}" into api/store, api/getbackpack and api/teamstats when those files are missing.

The cause is that the `Play` harness has no shared operations for these jobs, so each test class builds its own. That has two costs. The copies drift apart: three different sign-in tweaks and three different error filters exist today. And the data tweaks hide behaviour. A test that edits the sign-in list never checks that the normal flow gets past the intro, and a filter on the quest replay hides any new error that happens to come from that code path.

My plan is to have `Play` own these operations and call them from here. `play.Hint(key)` replaces the screen search. `play.CloseIntro()` replaces the teach-window click and whatever the data tweak was avoiding. `play.Click(transform)` taps a specific object. I could instead move the home helpers into a shared static class, but they take a `Play` anyway, and the shop and backpack tests are moving the same way. One place on the harness keeps the behaviour consistent.

The edge cases sit mostly in `CloseIntro`. With the sign-in data left as recorded, a sign-in window may follow the teach window, and in the shop flow an offline-data window also has to be dismissed. The help test still asserts that `Main/m_teachWindow` is closed afterwards, so `CloseIntro` has to leave the lobby clear on unmodified data. The head picker is a similar problem: `HeadItem` rows share a name, so a path built with `Session.PathOf` may not identify the first item. Tapping the transform directly avoids the renaming trick the backpack tests use. For the errors, I will assert `Assert.Empty(Engine.Errors)` outright. That only holds if the quest replay no longer logs errors in the lobby, which I believe the quest work addresses, but I still need to confirm it. Dropping the "{}" placeholders likewise assumes the store, backpack and team-stats replies are now probably shipped with the test data. I need to check that those files exist.

Beyond this file, `Play` needs `Hint`, `CloseIntro` and `Click`. The shop, backpack and quest tests lose their own copies of these helpers and their data edits. Imports that only served those edits can probably go as well, though I need to check what else in each file still uses them.

The tests should then pin down several things. The plain `new Play()` flow reaches the lobby with no error logged at all. The tab round trip through the page manager works without placeholder replies. The four unbuilt entries and the VIP button each show `game_construction`. The team-info changes still send the expected forms, including `F2014` as the logo. And help opens the teach window after the intro is closed.